The user data model does not agree with the renamed gift-advertising and request enums, so it does not build, and the request-taking path is inconsistent. The request code calls TakeRequest only when a request's status is Helped, but TakeRequest rejects anything not marked Sended. The user object also never sets up its fair data, unlike resources, friends and requests. Rewards and helped requests should apply correctly, and fair data should exist from construction.

The user data constructor builds Resources, Friends and Requests, each from this, but never builds Fairs. UserFairs now takes the user data through its base constructor, so I create it in the same place as the other sub-objects. I still need to check that the Fairs property is declared on this class, and whether anything reads it before the constructor has run.

The reward switch and TakeRequest still use the old enum names: Lives, Matrix, Friend and Coins for GiftAdvertisingType, Give and Help for UserRequestType, and Sended for status. The other request code now uses RequestEpisode, RequestLife, Out, Helping and Helped, so these enums were probably renamed. I map each case by what its body does, not by the old label. The case that gives Items.All[3] becomes Bank. GainLives(1) becomes Life. The UserEpisode case becomes Episode. The UserItem advertising case becomes Boost. Stars stays. In TakeRequest, GainLives(pRequest.Data) goes under RequestLife and the episode lookup goes under RequestEpisode. I could simply swap old names for new ones in order, but I don't: the order of the old labels does not match the new meanings, and a blind swap would hand out the wrong reward.

The status guard is the subtle part. Today the caller checks one status name and TakeRequest checks a different one, so a request handed over can hit the ArgumentException. I make the guard require Helped, which is what the caller now tests. A test should show that a Helped RequestLife request adds pRequest.Data lives. It should also show that a request with any other status throws ArgumentException. Finally, each gift type should give its matching reward.